Two solver checks give wrong results today and the tests don't catch it. Straightness averages over every neighbor, so pairs skipped for being beyond the radius drag the score down. The clusters solver accepts origin and destination sets of equal size even when they hold different points. Both should be fixed and pinned by tests on the standard grid.

In the straightness solver, the per-origin sum ciX is divided by the neighbor count of the access point. That count includes neighbors skipped for zero distance or for lying beyond the radius, so a skipped pair still counts in the denominator. On the grid, o1 reaches d1 through the network, but sqrt(180² + 10²) is more than 150 in a straight line. A run at radius 150 should therefore return exactly sqrt(50² + 110²) / 170 from d2 alone, not half of it. The solver fix is to divide by the pairs actually counted, so that is the assertion I want, to 9 places like the existing one. The fixed solver also stops ignoring the chosen turn settings.

In the clusters solver, each origin is checked against unified_points and each destination the same way. That set probably holds both groups, so the check never fires when the two sets differ. The grid's default selection gives two origins and two destinations that are different points. A run at radius 120 should print "There is an origin point, which is not part of destination". Comparing origins directly against destinations fixes this. I also need to look at the removal test elsewhere, which relies on clusters accepting that selection.